An angry pet loses population far faster while offline time is replayed than it does live, and calling StartLiving more than once seems to stack living loops. Population drain and gain should run at one rate, live or replayed, with only one loop running.

Right now EatPopulationLogic scales its change by blockTime: AddPopulation(-blockTime) for every stage when angry, and AddPopulation(1 * blockTime) when excited. The doc comment says it plainly. With a 10-second period, a replay step of 10 passes the check every step and takes off 10. Live, the counter probably needs several calls to reach the period, so the pet loses 1. The replay charges once per step, and the counter already holds the elapsed time. Scaling the amount by blockTime as well counts that time twice. I'll make the change a flat -1 or +1 per period and reword the comment so it says this holds live and in the replay. I'm keeping the per-stage switch. It is redundant now, but stage rates may differ later.

StartLiving starts InitLivingCoroutines each time it is called. A second call leaves two loops running, and every timer advances twice. I'll call StopAllCoroutines first. That stops every coroutine on this Pet, so I still need to check whether anything else on it should survive a restart. A test should check two things. Replaying some angry time should cost the same population as the same time live. Calling StartLiving twice should still drain at the single-loop rate.